The function manager component no longer compiles against the current shared definitions. Some of the namespaces it imports have gone, and the enum members it uses have been renamed. The component needs to build again with its runtime behaviour unchanged, startup preloading above all, so it can be shipped.

Right now the preload loop compares each group's `PreloadStrategy` against `Parser.PreloadStrategy.STARTUP`. Only matching groups go through `AssemblyLoader.LoadAssemblies`; every other group is skipped. The file also imports `BrinoLin.Application` and its `UserInteractionService` namespace. Nothing here appears to use them, and they probably no longer resolve. The fix is to point the comparison at the enum's current member, `OnStartup`, and drop the dead imports. The filter logic stays the same: startup groups still load, other strategies are still skipped, and the comment should say the same thing. I don't want to add compatibility aliases, because a rename is cleaner than keeping old names around.

The same cleanup is needed across the component. `SequenceExecutionState` values like `Running`, `InExecution` and `ExecutionFinished` have to move to `Executing` and `Finished`. Nested client-data types need `using static`, stale imports must go, and the licensing callbacks should stop wrapping `LogTrace.Method.Enter` in `using`. A test should confirm that a startup group's assemblies get loaded and that a group with a different strategy does not.